The numeric up-down control's input handling uses throwaway local names. `val` holds the parsed number in both `CheckValue` and the `TextChanged` handler, and `current_value` uses snake_case, which clashes with the camelCase used elsewhere in the components. The request is to give these locals descriptive, consistently cased names so the clamping logic reads clearly. Behaviour must stay exactly the same.

In `CheckValue`, the text is parsed with `decimal.TryParse` into `val`. If that number exceeds `Maximum`, both `Value` and `Text` are snapped to `Maximum`. If it exceeds `Minimum`, `Value` is set from `Convert.ToDecimal(Text)`. `NumericUpDownShadowed_TextChanged` follows the same pattern with an `int` named `val` from `int.TryParse`. Inside it, a `current_value` decimal is compared against both bounds before being assigned. The name `val` says nothing about what the variable holds, and the snake_case `current_value` stands out in this codebase. Similar cleanup is happening in a neighbouring drawing routine, where `words2`, `tmparray` and `tmpStr2` get meaningful names.

I'll call the parsed number `parsed` in both methods and use `currentValue` for the converted text. This is a rename only. I am deliberately not touching the quirks that the existing comments describe. `int.TryParse` yields 0 for fractional text, so that text skips the clamp. The strict `>` comparisons against `Minimum` also stay. Changing any of that would be a behavioural change, which is outside this task. Each `out` argument has to be renamed together with its declaration so everything still compiles. Tests should confirm the behaviour is unchanged: values above `Maximum` snap to it, values between the bounds are accepted, and fractional input is left alone by the text-changed handler.